The supplier-invoice digital-signature functions (the one returning document numbers and the one returning dates), plus the helper that rebuilds an expression for a new evaluation, are hard to read. Every use of the native expression is wrapped in a cast back to the general expression type, the expression is cast through object first, and a null constructor argument carries an explicit type cast. None of this does anything visible. I'd like the code written directly against the native expression, with behaviour unchanged: same queries, same results, same empty or zero fallbacks, same exceptions.

Both evaluation routines start by casting `Expr` to `TDBNativeExpression` through an intermediate `(object)`. After that, every member access goes back up to `TExpression` with an explicit cast: `GetValues(0)` for the selector `P1`, `ExprWord` passed to `ValueDBINT`, `ValueToDBFLT8` and `ValueDBDate`, the `ExprWord.IsNull` check, and the assignments to `Result`. `ReallocateEvaluation` also builds its new expression with `new TDBNativeExpression((TExpression)null, OldExpression.Parser)`. The casts hide the logic, which is mostly a switch over `P1` that assembles SQL against `SupplyInvoiceHead`, `SupplyArtVchHead`, `OfferHead` and related tables.

The upcasts only make sense if `TDBNativeExpression` derives from `TExpression`. That has to be true already, because `nexpr.Handle` is used next to the cast members and the cast from `TExpression` compiles. If so, `((TExpression)nexpr).Result` and `nexpr.Result` resolve to the same member. The same holds for `ExprWord` and `GetValues`, unless the derived class redeclares one of them with `new`. That is the real risk, and I need to check `TDBNativeExpression` before I drop any cast. If it hides `Result` or `ExprWord`, writing through the derived reference would reach a different slot than the code reads today. If the members are only inherited or overridden, the change is purely cosmetic.

The `(object)` step in the first cast is only needed when there is no compile-time relationship between the declared type of `Expr` and `TDBNativeExpression`. The inheritance I'm relying on above gives that relationship, so the direct cast compiles and behaves the same at runtime. It still throws `InvalidCastException` for a non-native expression, as before. The other place to check is the constructor. The explicit `(TExpression)null` would matter if `TDBNativeExpression` had two two-argument constructors whose first parameters both accept null. In that case a bare `null` becomes ambiguous and fails to compile. I need to look at its constructors. If there is only one matching overload, a plain `null` is fine.

I'm deliberately not touching the SQL, the `RaiseExcept` flags, the `IsInvoice` branching, or the way context items are read from `GetFormContext0`. The context casts can still throw on null items, and an out-of-range `P1` still throws. Those are separate concerns, and mixing them into this cleanup would make it harder to review. `Expr` itself is still passed to `GetFormContext0` as before. I'm also not introducing a helper or a property to shorten access further. Calling members directly on the already typed local is the simplest form, and it matches how `nexpr.Handle` was already used.

No other call site needs to change, because none of the signatures change. Only local expressions inside these method bodies are rewritten. `ReallocateEvaluation` keeps its parameter list and return type.

Tests should fix the observable behaviour so that a hidden-member surprise would show up. For the number function, an empty query must give `Result` 0. A voucher whose offer link is missing or null must also give 0 and skip the offer query. A voucher with no invoice row must still raise. For the date function, an empty query must give an empty string. A NULL date from `ValueDBDate` must give an empty string and not the formatted `DateTime.MinValue`. A real date must come back formatted as "dd.MM.yyyy". A reallocated evaluation should still carry the old handle and the new expression name.